Several identifiers in TrayCalendar are misspelled, and the typos make the code harder to read and search. In the startup settings panel, the "Startup minimized" checkbox field and its handler are spelled "minized". Elsewhere there is a first-load flag spelled "Fisrt", a tray icon resource spelled "Calander", a weekend field spelled "saterday", and a double-click handler that still carries a stray "1" suffix. The spellings should be corrected everywhere they are used. Behaviour, labels, layout and persisted settings must stay exactly the same, because users should see no difference.

The settings panel's designer code creates a CheckBox stored in a field named minizedStartupCheckBox. The designer sets its Name to the same string and wires CheckedChanged to minizedStartupCheckBox_CheckedChanged. The panel's code-behind reads Settings.instance.StartUpMinimized into the control in init() and writes it back in that handler. The user-facing Text is already correct ("Startup minimized"). Only the identifiers are wrong, so this is a rename with no behavioural goal. I want everything except the spelling left alone, including location, size, tab index and text.

In this designer file I rename the field declaration, its construction, every property assignment, the Controls.Add call and the event hookup. I also rename the designer's section comment, and the Name string so that it matches the field, which is the designer's convention. I could keep a forwarding alias or rename only the field, but partial classes split the field and handler across two files. A half rename would either fail to compile or leave the old spelling in place, so I rename everything at once. The code-behind must change in step: the handler method name and both uses in init() and the handler body. Otherwise the EventHandler delegate in the designer won't resolve.

While I'm fixing spellings, I handle the others the same way. bFisrtLoad becomes bFirstLoad at its declaration, its two reads and the reset, plus the comment that names it. notifyIcon1_MouseDoubleClick becomes notifyIcon_MouseDoubleClick at the subscription, and the method definition probably needs the same rename. _weekend_friday_saterday becomes _weekend_friday_saturday. It is a private field, and the public WeekendFridaySaturday property keeps its name, so the XML-serialized settings shape should be unaffected. That still deserves a check against any explicit field-level serialization.

The riskiest piece is TrayCalander_32x32. The generated accessor calls ResourceManager.GetObject with that string as the key. If I rename the key in the accessor, the entry in the .resx must be renamed too. Otherwise GetObject returns null and Notifier.Show gets a null image. I still need to check the resource file and any image file it points to. To test this, build the project and confirm that toggling the checkbox still persists StartUpMinimized. Then trigger a scheduler and a nagger notification and confirm the 32x32 icon appears. Finally, confirm that double-clicking the tray icon still responds.